The acceleration booster test no longer matches the game. Once the last acceleration booster is spent, its slot should offer the shop ("Buy") and open the premium market when tapped. The briefing where the test looked for that slot is gone by then, so the slot is the one in the restart window. The test should exercise that path so the buy-when-empty behaviour stays covered.

Right now the test asserts nothing was spent, drops the count with DecreaseBoosterCount, and then asserts Shows(acceleration, "Buy") on a slot it picked up earlier, before the level was running. By this point the briefing holding that slot is gone. So the test is checking a stale slot that nobody can see or tap. The slot a player actually reaches with none left is the one in the RestartWindow, opened from pause.

I'll open it the way a player does. I click the UIGamePauseButton's Button, then click "Restart" in the PauseWindow. Then I find the acceleration slot again among the RestartWindow's slots by its BoosterType. I keep the existing Buy assertion and the click that opens PremiumMarketWindow. What the test has to pin down is that a slot with zero boosters, in a window the player can reach, shows "Buy" and leads to the shop. A comment will say why it is the restart window.